When the plugin starts or syncs partway through a lap, that lap's fuel and energy use is measured from the join point rather than from the line. This understates consumption and skews the averages. A lap joined under way should not yield usage figures, because its true starting levels are unknown.

On the first synced frame, when completedLaps is still negative, the code stores nd.CompletedLaps and nd.LastLapTime as the baseline. It also sets lapStartFuel and lapStartNrg to the current fuel and nrg. If the lap clock is already running at that moment, the next lap completion subtracts from a partial-lap start and records a usage that is too small. I will check nd.CurrentLapTime.TotalSeconds. When it is above zero, I store -1 as the start fuel and energy, and the lap-completion path probably already treats -1 as unknown. When the lap time is zero, we are at the line and the current values are a real start. I prefer this to dropping the first lap entirely, because a join at the line still gives a valid lap.

The lap-completion logic needs a look to confirm that it skips negative starts instead of subtracting them. The existing test that completes a lap from firstFrame assumed that any join gives a known start. It now needs a drive to the line first, so FuelAvg2 > 0 still holds. Another test should pin down that a join mid-lap adds nothing to the averages for that lap.